The summary-sheet export code no longer lines up with the RT60 enumerations in the current SDK. The record-type, grade-setting and measurement-grade names it uses have been replaced there, so the project stops building and the RT60 summary cannot be produced. The export should use the SDK's current names and keep the same behaviour as today: the same border and conditional formatting per record row, the same grade-row override when the centre-octave setting is requested, and the same fallback band range when the achieved grade is unqualified, for both octave and third-octave bandwidths.

At present the summary export walks the formatting rules and switches on (Rt60RecType)rule.Id. Two groups of record types get thin borders, and two types (commented as 4 and 10) get the conditional formatting based on the -99 dB constant and the noise floor. After the table rows it asks slmRecord.GetRT60MeasurementGrade for the achieved grade, passing a requested-grade variable by reference. If the requested setting comes back as Class 1 it forces the grade row to the Level 1 shared grade. Then, depending on whether slmRecord.Rt60Bandwidth is FullOctave, it replaces any grade at or above Level 3 with a Level 1 octave or Level 1 third-octave grade so that a required band range can be looked up.

The SDK has renamed these enumerations, and other call sites have moved as well: BuildTHItemInfoList is now reached through SlmRec.TimeHistOptions and is no longer static on TimeHistoryOptions. This file still uses names such as TitleStatus, FreqCenters22, eRt60GradeClass2, eRT60Level3 and eRt60GradeClass1, so it no longer compiles. The work is a rename. I am not trying to change any logic.

For Rt60RecType I map by the ordinal in each case comment, because the layout of the rules table is keyed on those numbers. The new members are T20 and T30 at 4 and 10, BtT20, CoT20, CuT20 and SdT20 at 5, 7, 8 and 9, BkT20 and BkT30 at 6 and 12, and BtT30, CoT30, CuT30 and SdT30 at 11, 13, 14 and 15. The comments stay as they are, so I can check each case against them. Each group keeps the same number of cases and the same branch body. I still need to confirm in the SDK that each new member really has the value in its comment. If any of them differs, the wrong rows would get the -99 dB conditional formatting and nothing would warn me.

For the grades I map by role. The requested-grade default that was Class 2 becomes Rt60GradeSetting.Ok. The override test that used Class 1 becomes CENTER_OCTAVE, and its forced grade becomes Rt60MeasurementGrade.Survey. The Level 3 threshold becomes Unqualified. The octave fallback becomes Precision12x3 and the third-octave fallback becomes Precision36x1. The comments above those blocks should use the new vocabulary so they do not describe grades that no longer exist. I could introduce my own mapping layer and keep the old names here, but that would only hide the SDK's model from this file. Using the SDK names directly is simpler and matches the other call sites.

The edge case I care most about is the >= comparison. With the new names it reads "at or above Unqualified", so the behaviour depends on Unqualified sitting in the enum's order the way Level 3 did. If anything sorts after it, that value would also trigger the fallback. If Unqualified sorts lower, better grades would be replaced too. I need to check the declared order before relying on this. The initial value of RT60GradeActualMax is overwritten straight away, so its new default makes no difference. The indentation of the PrileNix using directive also shifts by one space, which is purely cosmetic.

A test should build a record for each bandwidth, once with an unqualified grade and once with a better grade. It should confirm that gradeIdx comes from the precision octave or third-octave grade only in the unqualified case. A second test should request the centre-octave setting and check that the grade row uses the Survey index. Finally, a formatting test should check that rule ids 4 and 10 get the conditional formatting, and that the ids in the two border groups get only thin borders.